The dossier controller's code that builds testimony and suspect info is cluttered with throwaway locals. Each testimony status branch stores the icon name in its own temporary variable (iconName, evidenceIconName, phraseIconName) and uses it once. The suspect portrait goes through a separate Sprite local before being assigned. This noise makes the method harder to read and review. The code should be tidied so each branch states its result directly. Loaded resources and the data returned must stay exactly the same.

Today, when the dossier builds info for a suspect, the switch on FieldStatus includes three branches: FromDialogue, FromVariance and FromInterrogation. Each one calls GetTestimonyIconName(suspectEntry.Key, i), stores the result in a local with a branch-specific name, and then loads "TestimonyIcons/" plus that name into testimonyInfo.testimonyIcon. After the loop, a Sprite local is declared. It gets either the "_interrogation" variant or the plain portrait from "SuspectIcons/", depending on IsInterrogationAvailable, and only then is it copied into suspectInfo.Sprite. None of these locals is reused, so they add lines and names without adding meaning.

I want to inline the icon-name call straight into the Resources.Load argument, and assign suspectInfo.Sprite inside each arm of the if/else. I could collapse the three testimony branches into one shared case, since their bodies are identical. I'd rather keep them as separate cases, because the statuses may probably diverge later, and keeping them separate keeps this a pure readability change. The same applies to the if/else: I keep its shape rather than rewriting it as a conditional expression.

Behaviour must not shift. The same resource paths are built from the same arguments, and GetTestimonyIconName is still called once per branch, so evaluation order is unaffected. The suspect sprite is still set on every path, because both arms assign it. A test should check that, for each testimony status, the loaded icon path is unchanged. It should also check that the suspect sprite path follows IsInterrogationAvailable, with "_interrogation" appended only when it is true. The same cleanup is worth applying to other controllers with similar single-use temporaries.